When a receipt line's right-hand text doesn't fit and moves to a second row, a text that begins with a space is printed with that leading space kept, so the wrapped row sits slightly off. The wrapped row should drop the leading space.

In this branch, when `spaceIndex > 0`, the part before the space goes into `rect` and the part after it into the row below, and the method returns `rect.Height * 2`. Otherwise the whole `line.RightText` is drawn in the row below. If `spaceIndex` is 0, meaning the text starts with a space (assuming it comes from a plain space search), that second path still prints the leading space. The two paths also repeat the same second-row draw and return.

I'll have the `spaceIndex > 0` block draw only the first part, then use one shared second-row draw of `Substring(spaceIndex + 1)`. When no space is found (-1), that substring is the whole text, so nothing changes. A split at an inner space also behaves as before. Only the zero case changes: the leading space is dropped. Tests should cover all three cases and check the returned height stays `rect.Height * 2`.